The views compare controller and engine return codes against bare numbers, such as result == 1 for success or mNotCompatible == -804 for an unsupported device. Readers cannot tell what these codes mean, and the checks can drift from the real code definitions. They should be compared against the named codes instead.

In this view, the culture setup checks the results of GetDefaultLanguage and GetLanguageCulture against the literal 1. UpdateMenuStateForFirmwareUpdate compares mNotCompatible against -804 to decide whether to show the "OfflineDeviceConnectedButNotCompatible" menu state. The codes already have names, enErrorStatus.SUCCESSFUL and ReturnCode.INVALIDORNOTSUPPORTEDCHANNEL, so I cast those enums to int and compare against them. Both methods return int and mNotCompatible is an int, so casting is a smaller step than retyping the fields or changing the controller's signatures. The risk is a mismatch. SUCCESSFUL has to equal 1 and INVALIDORNOTSUPPORTEDCHANNEL has to equal -804, or the behaviour changes quietly. I still need to confirm those values in the enum definitions.

The same cleanup is under way in the other views. Engine statuses such as -212, -213, -215, -216 and -218 become Constants entries, and -217 becomes ErrorCodes.ReadwriteEngineError. The timer period -1 becomes Timeout.Infinite, and the out variables of getDeviceInfoBasedOnMode get consistent names. A test should pin down that each named value equals the literal it replaces, so the culture is still applied on success and the not-compatible menu state still triggers for -804 and then resets to 0.